The data store and table control that the boost-control editor screens use expose several members under names that say nothing: the "data changed" event, the field holding the loaded ROM definition, the conversion from a raw cell byte to map load, the "is a ROM loaded" check, and the table's increment-step setter. Every EBC screen (rpm-based and gear-based) carries these opaque names, which makes the table read/write chains hard to follow and easy to get wrong. These members should have descriptive names, and the EBC screens should use them with no change in behaviour.

Today the rpm-based EBC control subscribes `dataStore_Changed` to `Event_7` and to `Event_4`. It then bails out of the constructor when either `class10_0.long_260` or `class10_0.long_261` is zero. Otherwise it sets up the Lo and Hi tables and a shared graph. The graph's upper axis limit is `method_245(method_206(0xff))`. Each table column owns two adjacent cells at base + 2*column: the rpm key is written through `method_217` and read back through `method_187`, and the boost target sits at the next cell. The target is written through `method_250` then `method_226`, and read back through `method_206` then `method_245`. The change handler returns early unless `method_30()` is true.

None of those names tells a reader what they do, and that matters most here. The comments on the push and read paths warn that the write chain and the read chain have to stay in step. `method_206` is the read-side step that turns a stored byte into map load. `class10_0` is the ROM definition that holds the table bases. `method_30` is the "ROM loaded" guard, and `Event_7` is the data-changed notification. The table's `method_13(1.0)` sets the increment step. I plan to give each of these a descriptive name on `EcuDataStore` and on `ctrlAdvTable`. Then every call site in this control and in the gear-based EBC control gets updated to match.

I'm doing a straight rename and not adding descriptive wrappers next to the old members. Keeping both names would leave half the screens on each spelling and double the surface a reader has to check. The data store already has some readable members such as `IsModified` and `GetRomName`, so renaming fits that direction. The members I don't yet understand well stay as they are for now: `Event_4`, `method_245`, `method_150`, `method_149`, `method_153`, `long_260` and `long_261`. I'd rather not guess a meaning into a name.

Types need a check, even though behaviour should not move. The map-load conversion takes an `int`. At the read sites it receives the `byte` from `method_150`, which widens fine. At the axis-limit site it receives the literal `0xff`, and in the gear control `255`, both also fine. The zero-base guard in the constructor has to keep testing the same two fields through the renamed definition field. Otherwise a ROM without these tables would fall through into table setup against base zero.

The gear-based EBC control uses the same event, definition field and conversion, with `long_258` and `long_259` and a base + column + 1 layout, so it changes in the same pass. Other controls that subscribe to the data store, or call the table's setters, probably need the same alignment so that the names match what `EcuDataStore` and `ctrlAdvTable` actually expose. I'll build the whole project and chase every remaining reference instead of trusting a search.

A test should pin down that nothing observable changes. Raising the data-changed event still re-runs the refresh, and that refresh is still skipped when no ROM is loaded. A zero base for either table still leaves the tables unconfigured. Writing column 3's rpm and target still lands at base + 6 and base + 7, and reading those cells back still gives the values that were written. The graph's upper limit is still the converted map load of 0xff.